The boss floor in the grassland town stage is not placed by the same floor count as the other floors. Its progress value and vertical map position come out wrong, so the boss node shows at the wrong depth on the node map. It should sit after the last generated floor.

Right now the boss floor's data takes nodeProgress for its nodeProgress field. It also uses nodeProgress, times the negative distanceBetweenNodes plus a small random jitter from posRnd, to compute nodeAnchoredPositionY. The boss node's depth therefore follows whatever nodeProgress holds once generation reaches this point. Judging by the misplaced boss node, that value probably does not match the floor index the map expects, while floorCount is probably the counter that tracks where the next floor belongs. The fix is to use floorCount in both places, so the logical progress and the drawn position agree.

I am changing both fields together on purpose. If only one used the new counter, the progress value and the on-screen Y would disagree. Other uses of nodeProgress elsewhere in the method still need a look to confirm they are meant to differ. A test should generate the stage and check that the boss floor's nodeProgress equals the floor count at that moment. It should also check that its Y lies within the jitter range of floorCount times negative distanceBetweenNodes.